The bag and warehouse tidy buttons in the pack view wrap the current time in a `(long)` cast before turning it into seconds. The cast adds clutter, and the same kind of cleanup is happening elsewhere in the UI. Remove it while keeping the 3-second tidy throttle behaving exactly as now.

Both tidy handlers work the same way. They take `TimeManager.GetCorrectLocalTime()`, cast it to long, divide by 1000 to get whole seconds, and store the result in a long (`tidyTime` or `tidyTimeWarE`). They then compare it with `lastTidyTime` or `lastTidyTimeWareHouse` against `packTidyDelta`, and show the "too fast" hint when it falls short. The cast adds nothing if the method already returns a long, which is probably the case. I'm fixing this in place. Rewriting the throttle, for example to keep milliseconds and scale `packTidyDelta`, would change behaviour, and that is not wanted here.

There is one edge case. If the return type were floating point, dropping the cast would stop the code compiling. If it were int, the integer division would truncate to the same value as before. So I need to confirm the return type first. The same kind of cast cleanup is happening in GoodsTips and other files. A test should check that a second tidy inside the delta is refused and one after it is allowed, for the bag and the warehouse independently.